When a save file is damaged, for example cut short, or holds a type the game does not expect, the game fails on startup. The exception escapes from loading in Start, and the code meant to run after the loads never runs. A bad player or skin save should act like a missing one: the game starts normally, keeps its default values, and the next save writes a good file that later launches read back. This matters because one corrupt file currently breaks every launch until someone deletes it by hand.

Today Load and LoadSkinData set the SaveDataBinder, open their file, cast the result of Deserialize and close the file, with nothing catching errors. The binder throws a SerializationException for any unexpected type name. A truncated stream probably fails with the same exception inside the formatter. Either way it leaves Start before LoadSkinData and the call after both loads can run. The existing comments describe this as intended, but it means a single bad byte stops the game from starting.

I want each load to treat a SerializationException as if the file were missing. If it happens, the method returns before copying any fields, so every field keeps the value it had, which on a first run is the Inspector value. The file must be closed on every path. A finally block does that, so the handle is released even on the early return, and a later Save can overwrite the same path. I am catching SerializationException only, not Exception. That still lets the InvalidCastException from a swapped PlayerData or SkinData file, and any IO error, surface as they do now. The cast comments stay accurate. Widening the catch would hide problems that are not plain file damage. I am also not deleting the bad file. The next Save replaces it anyway.

Because the two loads are independent, a bad pData.bps no longer stops LoadSkinData from running. The comments in SaveDataBinder and in Start must be updated so they no longer say the exception escapes, and so they say a field is overwritten only when its file exists and reads cleanly.

The existing test that wrote a List<int> into the player save and expected the exception text must now expect no exception, with playerCoins still 0. I also want a test that saves both files, cuts each to its first 100 bytes, and restarts. It should check that there is no exception and that playerCoins and RedTexCount are 0. It should then save new values, restart again, and confirm that the rewritten file is read back. That proves the handle was closed and that recovery persists.